The composed scroller does not compile. Its ScrollContainer and Scrollers setters test the scroller array as if it were a boolean, and C# rejects this. The setters should still push the container to every scroller when an array is present, and should skip that step when no array is set.

Both setters store their value and then loop over m_scrollers to give each scroller a ScrollContainer. The ScrollContainer setter hands each scroller the new value. The Scrollers setter hands each one the current ScrollContainer, and a comment notes that this may still be null. Both guard the loop with `if (m_scrollers)`. An array does not convert to bool in C#, so the condition is the fault. The fix is an explicit `!= null` comparison.

I keep the guard as a null check and leave the loop alone. A bare null-conditional call would not fit here because the work is a whole loop. An empty array already skips the loop by its Length bound. A null element inside the array would still throw, and this fix does not address that. The same pattern appears in ComposedScroller in another file, so I fix it the same way there. A test should set Scrollers to null and then set ScrollContainer, expecting no exception. It should also check that scrollers assigned later receive the container that is already set, even when that container is null.